The sprite-sheet frame calculation in AnimationSprite uses the opaque local names intfy and intfz for the frame's column and row. Because of those names, the UV offset math is hard to read and check against the comment above it. The names should say what they hold, and the computed offsets must not change.

The frame lookup computes two integers from index and columnXSize. The first is index % columnXSize, which is the column. The second is (index + columnXSize) / columnXSize, which is a 1-based row. Both feed every branch that builds startPosition: the lineMode branch, the non-lineMode branch, and the non-direction branch. The comment above already describes them as column and row. The names intfy and intfz are unclear, though, and they hide which one gets multiplied by frameRateX and which by frameRateY. I'm renaming them to column and row, which matches the comment.

This is a pure rename. The arithmetic, the branch conditions and the size values stay exactly as they are, so rendering behaviour should not change. The variables are locals, so nothing outside this method needs updating. A test should pin down that the UV start offsets are unchanged. For example, with a 3x2 grid, index 4 should still yield column 1 and row 2, giving the same startPosition in each of the three branches as before.